The numbered database updates and stored-procedure definitions are still tied to customer-specific build flavours such as A, E, G, H, JG_1, DSS_1, Supervisor, NoBuildLimit, All and Highest. Each update runs only on databases of the matching build. We now ship a single build for every customer, so any database should get every update and procedure its version calls for. The update and procedure classes also need to combine cleanly with the other files that declare them in the same assembly, without duplicate-type or duplicate-member errors.

Each public UpdateNNNN method in OpusUpdate carries an OpusDB attribute with a step number, an OpusAppVer, a database build number and an OpusBuild value. Going by the values, the runner probably uses that last argument to decide which product flavour a step applies to. In this file the values are Main.OpusBuild.E, H or A, and Update1439 combines H | G. The stored-procedure builders elsewhere use NoBuildLimit, All, HasAllPrevBuilds and Highest. The Opus70 updates use JG_1 and DSS_1, and the Setting populator uses Default | Supervisor. So whether a database receives, for example, the SeClaimMessage columns or the SelectEmployeeByID procedure depends on the flavour recorded for it, not only on its version.

With one product, that gating gets in the way. An E-flavoured database would skip the H-only Swedish claim tables, and later steps that assume those objects exist would then fail. I want every attribute to name a single value meaning "all builds". I'll use OPUS.Main.OpusBuild.General everywhere and keep the step numbers, OpusAppVer values and build numbers exactly as they are. That way ordering and version ranges don't move. Only the flavour filter goes away.

I'm writing the enum fully qualified as OPUS.Main.OpusBuild instead of keeping the short Main.OpusBuild form. Inside namespace OPUS.DataAccess, a short Main can probably bind to something other than OPUS.Main once more code shares the assembly, so spelling it out avoids that ambiguity. The SelectAppointmentEmptyBlockList builder goes the other way for OpusAppVer and uses the plain name, which is still in scope. Update1439 ends up as General | General. That equals General, so it's harmless. If the enum is a flags type, I need to make sure the runner treats General as matching any database, not as one more bit to AND against. That matching logic still needs a look.

OpusUpdate and OpusSP each have more than one file that declares the same class in OPUS.DataAccess. For them to compile together, every declaration has to be partial, so this file becomes internal partial class OpusUpdate. The other OpusUpdate part is declared without an access modifier, which makes it internal by default, so the two agree. The OpusSP part also drops its private _commandLine field. The lines here only show the removal, so I still need to check that the remaining OpusSP parts either don't use the field or get it from another part.

Other files need the same treatment. That covers every OpusDB attribute in the SP builders (the Materials procedures, UpdatePatient, SelectGhostBookingDynamic, GetBusinessWithEcoSettings, SelectAppointmentEmptyBlockList), the Opus70 updates 1967 and 1985, and the Setting populator. For Setting I'm keeping Default in the combination and only replacing Supervisor. After that I'll search the solution for any remaining reference to the retired flavour members, because the enum itself may shrink.

A test should use reflection to enumerate every OpusUpdate and OpusSP method with OpusDB. It should assert that the set of step numbers and procedure names is the same as before and that no two updates share a number. It should also assert that each attribute's build resolves to General, except the Setting populator, which should be Default | General. A runner-level test should take a database marked with a former single flavour, for example one that used to match only E, at a version below 1394. It should check that Update1395 and the other formerly H-only steps are now selected, in ascending order.